The Boomerang Barrage addition game has no automated test. The other math games in this test class are covered, and sibling test files now cover the sight-word, shape and art games, but nothing checks that a Boomerang Barrage round works end to end. I want a test that plays one round. It should confirm that the number of red and blue kangaroos on screen matches the counts the game asks for, that a non-numeric entry and a wrong sum each get the right spoken feedback, and that a correct answer is praised, scored and followed by a reset for the next round.

The existing tests in this class drive a game through the shared App helper. They open the game by name, click buttons by caption, read private fields through App.Field and compare speech through App.Heard. Boomerang Barrage, opened as "BOOMERANGBARRAGE", keeps its round state in _numRed and _numBlue. Its sprites live in a _sprites dictionary whose keys probably start with "3red" and "4blue". It has three text boxes, redKangaCount, blueKangaCount and sumCount, plus rightButton and wrongButton counters and an _inThrow flag that stays set while the throw animation runs.

I set ProgressReport.AdditionMax to 3 before opening, so the counts stay small and the sums are easy to build. After clicking Start I count sprite keys by prefix on the UI thread and compare them with _numRed and _numBlue. That is the main check that the picture agrees with the question. Next comes the bad-input path. "x" in the red box, then a click on "Throw", should produce only the retype prompt and clear the box. Then I enter correct counts with a sum that is one too high. That should give "Check your math" and raise the wrong counter to "1". This also shows that the sum is checked separately from the two counts.

For the correct answer I assert the exact praise sentence, which is built from red, blue and their total. I also assert that _inThrow is true right away. I then step frames with App.FramesUntil until the flag clears, rather than sleeping, so the test stays deterministic. After that the game should say "Get ready for the next round.", show "1" on the right counter and leave the sum box empty.

I considered typing into the boxes the way the new SightWordTests helper does, by sending a Return key. Here the action comes from the Throw button, so setting Text directly and clicking is enough. The text boxes need fully qualified System.Windows.Forms names, because this file probably does not import that namespace. Each App.Heard call drains the queue, so every assertion sees only the speech from its own step.